The employment-type enum in dorbenor.timetracking.Enums only knows full-time and part-time (plus whatever sits before them). Other code and data probably need more values, such as an "all" filter, full/reduced/zero variants, fixed or flexible schedules and an explicit "none". Without these names, that code cannot compile or values cannot be mapped.

Right now the enum lists Pelen and NiePelen with implicit numbering and Caption attributes. Several sibling enums in the same namespace are also gaining members and aliases, which suggests callers or stored data use names these enums don't define yet. So I'm adding Wszystkie, Pelny, Niepelny, Full, Zerowe, Reduced, Sztywny, Ruchomy, Submin and None, each with a Caption. Their exact meaning for the business still needs a look at where they are used.

I give every new member an explicit value, starting at 3 and running to 12, instead of relying on implicit numbering. The existing members are probably persisted as integers, and appending with fixed numbers keeps their values as they are. I should still check that 3 really follows the last implicit value, so nothing collides. Some names overlap in meaning (Pelny next to Pelen, Full), but I keep them as separate members rather than aliases, unlike the aliases used in some sibling enums. A test should pin down that the original members keep their numeric values, that each new name maps to its stated number, and that the captions resolve.